The Gutil helper class has several spots where a local variable is declared as null and then immediately assigned on the next line. There is also a redundant (Vector2) cast on the result of Camera.main.WorldToScreenPoint. These patterns add noise and trigger IDE/analyzer suggestions about unnecessary assignments and casts. I want this code tidied so that it reads cleanly and stops producing those warnings. Behaviour must stay exactly the same. This is part of a broader cleanup pass across the project.

Both InstanceGameObject overloads follow the same pattern: they declare `GameObject instance = null;` and then assign the result of Instantiate on the next line. GetUISprite and GetUISpriteByPath do the same with `Sprite tempSprite = null;` followed by a Resources.Load call cast with `as Sprite`. The null initialiser is always overwritten before any read, so it is dead code. Analyzers flag it as an unnecessary value assignment. The coordinate conversion method also writes `(Vector2)Camera.main.WorldToScreenPoint(pos)`. WorldToScreenPoint returns a Vector3, and Unity defines an implicit conversion from Vector3 to Vector2, so assigning to a Vector2 local already drops z without the explicit cast.

The fix is to fold each declaration and its assignment into one initialised declaration, and to drop the cast. I'm not switching to `var`. Keeping the explicit GameObject and Sprite types keeps each variable's type visible at a glance. That matters most where `as` could return null, because the following null check in the sprite helpers depends on that. I'm also leaving the `as` casts and the logging untouched, because changing how a missing resource is reported is outside a pure cleanup.

For edge cases, if Resources.Load returns null, Instantiate behaves the same as before, since the value passed in is identical. The sprite helpers still reach their `tempSprite == null` branch and log the same message. The implicit Vector3-to-Vector2 conversion produces the same x and y as the explicit cast did. Other files are being tidied in the same pass, but nothing here changes a signature, so callers need no updates. There is no behaviour to pin down with a new test. The useful check is that the project compiles cleanly and that existing uses of these helpers behave as before.